When an item is sold in split units, the current quantity-on-hand labels can overstate the main-unit stock. This happens when the remaining alternate-unit quantity divides evenly by the conversion unit, because in that case alternate-unit quantities already in the cart are not taken off the main-unit count. Both the regular and MRP stock labels are affected. Separately, each time an item loads, the unit dropdown gets the main and alternate units appended again, so duplicate entries pile up. Both displays should be accurate.

When the item loads in split-unit mode, the code works out mcuom and mrpcuom, the main-unit quantities left after subtracting what is in the cart. The general formula subtracts totQty * conversionunit and also totQty1alt (or totQty1altmrp for MRP) before dividing by conversionunit. The branch for an evenly divisible remainder, when mcalteruom % conversionunit == 0, recomputes mcuom with a formula that leaves out the alternate term. So exactly when the remainder lines up, alternate units already sold are ignored and the main-unit figure shown in lblCurrQOH, and in lblCurrQOHMRP for MRP, comes out too high. The condition tests the same expression twice, which looks unclear, but I'll leave that alone.

My fix is to subtract totQty1alt, and totQty1altmrp on the MRP side, inside that branch too, so both formulas agree. I could remove the branch altogether, since it now repeats the earlier assignment. I'd rather keep the structure and match the formula, so the else path stays as it is: integer division of the alternate quantity. A test should load an item whose cart holds alternate units and whose remaining alternate quantity is an exact multiple of the conversion unit. Then I'd check that both labels show the reduced main-unit count.

The unit dropdown problem is simpler. cmbUOM.Items.Add runs twice on every item load and nothing clears the list first. Clearing the items before adding the main UOM and the IMAlterUOM fixes it. Setting cmbUOM.Text = uom afterwards still selects the main unit. A test should load two split-unit items in a row and check that the dropdown holds exactly two entries.